In the Lua deserialization code for character actions, each left and right foot IK element is first stored in a throwaway local and then copied into the array. It's noise. Assign each popped element directly so this reader matches the cleanup being done across ActionLayer.

Right now, the loops that read leftFootIK and rightFootIK from the Lua table go through each index from 1 to listlen. Each pass pushes the index, calls gettable, calls FootIKSegmentExtension.PopFromLua at stack position -1, and stores the result in a local list_element. That local is then written into characterAction.leftFootIK[i - 1] or rightFootIK[i - 1], and the loop pops one value. The local has no other use, so I can write the PopFromLua result straight into the array slot. The same small tidy-up is happening in other ActionLayer files, such as the characterActions reader and a startPosition assignment.

The ordering matters. PopFromLua has to run before pop(l, 1), and the index still maps i to i - 1. Assigning directly keeps both of those unchanged, so there is no change in behaviour. A round-trip test that deserializes a table with several foot IK segments on each side should keep producing identical arrays.